The expense views loop over model collections with a loop variable named just `x`. In this view, which renders the employee's expense tickets (attached files), every row reads `x.Rowguid`, `x.Name`, `x.FileId`, `x.ImageDeleteURL` and `x.ImageRightArrowURL`. In a long stretch of `WriteLiteral`/`Write` calls, that name says nothing about what is being rendered, which makes the markup hard to follow and review. The loop variable should be named after what it holds, a ticket, matching the cleanup being done across the other views. Rendered output must stay exactly the same.

This view renders `Model.ExpenseEmployeeTicketListItem` only when the list is non-null and non-empty. It iterates the items as `LandaLia.Common.Models.Expenses.ExpenseTicket_Item`. For each one it writes a wrapping div. When `Model.IsEditable` is true, it also writes a delete element that calls `Expenses_Ticket_DeleteFile(this)`, carrying `data-rowguid` and `data-name` plus a delete icon. Then comes an open-file row that calls `Expenses_Ticket_OpenFile(this)` with `data-fileid`, `data-rowguid` and `data-name`, the ticket name in a span, and a right-arrow icon. All of those values come from a loop variable called `x`.

Nothing is broken. The issue is readability. `x` is used a lot here, in the attribute writes and again in the `WriteAttribute` tuples for the image sources. Anyone scanning the generated calls has to scroll back to the `foreach` to learn what `x` is. The same pattern appears in sibling views (expense history, dashboard, notifications), and those are getting descriptive names like `expense`, `item` and `notification`. So this one should become `ticket`, to match the element type `ExpenseTicket_Item`.

I'm only renaming the identifier. I'm not restructuring the loop or pulling the attribute writing into a helper, even though the repeated `data-rowguid`/`data-name` pairs invite it. Doing that would change the shape of the view, and it would make a pure naming cleanup harder to verify. The explicit element type in the `foreach` stays as it is. I won't switch it to `var`, so the declaration keeps documenting the type.

The edge cases come down to completeness and collisions. Every use of `x` inside the loop body must be renamed, including the ones past the last visible hunk: anything after the right-arrow image probably still references the item and needs a look. A leftover `x` would fail to compile, because the old variable would no longer exist, so the compiler catches anything I miss. I also need to confirm that `ticket` doesn't shadow a field or a local already in scope in this class. The item type is unchanged, and the JavaScript hooks and attribute names are plain literals, so the client-side behaviour can't shift. Since this looks like compiled view output, the matching `.cshtml` source probably needs the same rename too, or it will bring `x` back the next time the view is generated. That still needs checking.

For verification, I'd render this view with a model holding a couple of tickets, once with `IsEditable` true and once false. Then I'd assert that the HTML matches byte for byte what it produced before: the same `data-fileid`, `data-rowguid` and `data-name` values, the same image `src` attributes, and the delete element present only in the editable case. An empty or null list should still render no ticket rows.